Every engine test class repeats the same setup and teardown. Each one makes a fresh temp save folder, points UNITY_PERSISTENT_DATA_PATH at it, resets the engine, clears prefs, and undoes all of it on dispose. I want this isolation defined in one place so the classes can't drift apart.

Right now the layout tests' constructor builds a folder named "layout-" plus a GUID under the temp path. It sets UNITY_PERSISTENT_DATA_PATH to that folder, calls Engine.Reset and PlayerPrefs.DeleteAll. Dispose restores the screen resolution, resets the engine, clears the variable and deletes the folder. The widget, effects and own-classes tests copy these steps almost word for word, and GameHost repeats most of them. It does not clear the prefs here. A fix in one copy, such as prefs cleanup or deletion order, would silently miss the others.

I'll give the class a single readonly PlainEngine("layout") field and have Dispose call engine.Dispose. Dispose still sets Screen.SetResolution(1024, 768, false) first. That step is specific to layout, so it stays in this class. The System.IO using goes away. The prefix argument keeps folder names telling. I'd pin down with a check that a class's folder exists during its tests, is gone afterwards, and that the variable is null again.